When loading the small-VAT report's base data comes back with a failure code, a warning is shown and the tab is closed, but the loading window stays open. Users are left with a stuck loading overlay. Every failure path should dismiss the loading window before the message appears.

The loading logic opens ldwindow. It has two failure routes. In the error-code branch, Dispatcher.Invoke shows the warning with smallReportBaseDataEntity.returnMessage, writes back "false" through ExecuteDataWriteBack and closes the tab. It never closes ldwindow. The outer catch does close it, and its comment even says it is the only path that does. So a server-side failure, as opposed to an exception, leaves the loading window orphaned. I'll add ldwindow.Close() at the start of that dispatcher block, before the message box, so the overlay is gone when the user sees the warning. That matches the catch. The same pattern recurs in the other report controls, so I'll fix each of them too rather than rely on closing the tab. The comment on the catch needs updating.

A test should run a failing returnMessage response and check that the loading window is closed before the message shows, and that the write-back and tab close still happen. It should also check that the exception path closes the window only once.